Several identifiers in the Prisaro services and mediators are misspelled. Examples are the log interval field in the debug-log service, the sickness shield tick handlers and the in-game notification service field. The typos make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In DebugLogOnServerService the private field `_timeBeetweenLog` holds the 0.5 second gap between dispatched logs. Each update checks whether `Time.time` has passed `_timeToSendLog` and whether the `_logs` queue has entries. If both hold, it pushes the next send time forward by that gap and dispatches one dequeued message as a DEBUG_LOG event. The name is just a typo, so I rename it to `_timeBetweenLogs` at its declaration and at its one use in the update. The plural matches the queue it throttles. The value and logic stay the same.

The field is private, so the rename should not reach outside this class. Other classes have the same kind of typo, so I handle them in the same sweep. The two mediators' `SickessShieldTimerTickedHandler` methods and their `ticked.Bind` calls become `SicknessShieldTimerTickedHandler`. `_inGameNotifactionService` becomes `_inGameNotificationService`. Each renamed method is private and bound by reference, so a compile check is enough. No new test is needed, because only names change.